The indexing services for blog posts, graphic apps, company stores, libraries and the others are written against an older major version of the NEST Elasticsearch client. They no longer build once the project moves to the current client package. The old response interfaces, the top-level index create and delete calls, and the direct access to bulk operations are gone from the newer API. We need every indexing service to compile and behave as before on the upgraded client. Serialization of our models should keep working the way it does today, so stored documents and mappings do not shift.

Each indexing service builds its client the same way. It creates a ConnectionSettings from a localhost Uri, sets a DefaultMappingFor the model type, resolves the index name, and keeps an ElasticClient. The methods return IBulkResponse, IIndexResponse, IDeleteResponse and IDeleteIndexResponse. Index management goes through EsClient.DeleteIndex, DeleteIndexAsync and CreateIndex. The bulk paths count work through bulkIndexer.Operations.Count before deciding whether to send anything. On the newer client, most of that vocabulary is gone.

Several things break at once. In the newer NEST, responses are exposed as concrete classes (BulkResponse, IndexResponse, DeleteResponse, DeleteIndexResponse), and the I-prefixed interfaces I depend on are gone. Index-level APIs now sit under the Indices namespace on the client, so the calls become EsClient.Indices.Delete, Indices.DeleteAsync and client.Indices.Create. The BulkDescriptor no longer exposes Operations publicly. It is only reachable through the explicit IBulkRequest interface, so I cast to IBulkRequest to read the count. I could instead keep my own counter as I add operations. The cast is the smaller edit, though, and it keeps the "nothing to do" checks reading the same, so the null-response behaviour when there are no operations is untouched.

Serialization is the part I care about most. The new client defaults to its own internal serializer, and our models probably rely on Json.NET conventions or attributes. Switching serializers silently could change the shape of indexed documents. So I construct the settings with a SingleNodeConnectionPool around the same Uri and pass JsonNetSerializer.Default. That keeps Json.NET in charge of our document types. This needs the Elasticsearch.Net and Nest.JsonNetSerializer usings, and the JsonNetSerializer package reference has to be added to the project at the matching version. The single node pool matches today's one-node localhost setup.

The same edits go into every service, not just the blog post one. That covers the graphic app, company store and library indexers and any others that follow the same template, including the CreateIndex calls with their analyzer and similarity settings. Those fluent mapping bodies may also need adjustment if the newer client renamed mapping descriptors. I still need to look through them beyond the top-level call rename. Callers of these methods that declared variables as the old interface types will need their types updated too. Anything that reads properties like ApiCall or the error details on the responses is worth checking against the new response classes.

There are a few edge cases to keep stable. DeleteBlogPost and its siblings still check DocumentExistsAsync first and return null when the document is absent. The full reindex still drops and recreates the index only when it exists. BulkDeleteAll still returns the bulk delete response rather than the index drop. None of these should change; only types and call sites move.

For tests, I want to pin down that a document indexed through the new settings serializes identically to before, field names and casing included. Suggest must still be mapped as a completion field, and the three search fields must still use the stop-word analyzer after index creation. An empty post list should yield a null bulk response while still writing the history entry. Deleting a missing post should return null. A full BulkIndexAll should clear stale documents by recreating the index.